Returning to the menu from a game started from "My Images" reopens the My Images page but never shows the "Update available" notice, even when the installed app version is listed as obsolete. Users on an outdated version should be told about it on every menu return.

When a showcase or preview page does not exist yet, the code creates it through PackageSelectorBuilder.sharedInstance.CreatePage and then shows it. The preview branch also requests all covers. Neither branch reports that a page was just built. The post-build follow-up, probably including the app version check behind "Update available", therefore never runs when the menu is rebuilt straight onto one of these pages, as happens when backing out of a My Images game. I still need to confirm where that check hangs.

My fix is to call Game.UI.ThumbnailsBuilder.PreviewBuilded() right after each fresh CreatePage. That keeps the signal on page construction. I don't want to move it to ShowPage, because that would fire it again for cached pages. Reused pages should keep skipping it. A test should start with an obsolete version and one image in MyImagesGallery.Folder, and start a My Images game. It should check that no notice appears in-game. After going back through the game menu, it should check that the active page is MyImages and "Update available" is on screen.